Two gaps in the main window need closing. First, drawing a panel with the Add button gives the user no way to choose it from the product catalogue. The record dialog should list the makers in the catalogue. Once a maker is chosen, it should list only that maker's models. The user then types the size. The drawn rectangle should carry the model as its name and the maker in its info, and its size should follow the catalogue entry. Second, the common folder box in the setup form must sit beside a label reading 共通フォルダ, so users can tell what to type there.

Today the main form test covers the setup form only by filling it with 北電工 and 佐藤 through the tools menu. Nothing checks how the common folder field is presented. It also does not cover the panel path of the Add button: choosing the radio named hardwareRadio, clicking AddButton, and dragging a rectangle on the canvas. Whatever the RecordEditDialog does there now, it probably does not offer catalogue makers and models as linked lists. So a drawn panel cannot be tied to a catalogue row, and later steps that need the maker would have nothing to read.

For the setup form, I want a check that does not depend on the label's field name. Inside the AnswerEach callback, I find commonFolderTextBox, look among its parent's Label controls for the single one whose Top equals the box's Top, and record its text. The assertion then compares that text with 共通フォルダ. The callback runs for every modal form, so I only update the captured value when the form is a SetupForm. The Fill call itself stays as before.

For the panel path, the new test seeds the quote's panel table through WithPanel. That helper has to become internal and take an existing quote, and the roof layout tests need the matching small change. After the first click at 1000,1000, the second click opens the dialog. There I read cboCode's items and check they contain MakerA. I select MakerA, then read cboTableName's items and check they are exactly PV-250. That proves the model list is filtered by the chosen maker rather than listing everything. I type 990X1650 into txtSize and press btnOK.

The dialog's model list has to be rebuilt when the maker selection changes, and the OK handler has to write the rectangle's name, maker info and size. The test pins the drawn box to the name PV-250, the info under Resources.Spec.ItemMaker equal to MakerA, and the size SizeF(1000, 1670). The box is therefore larger than the typed 990 by 1650. The extra is probably the clearances stored in the catalogue row that WithPanel adds, and I still need to confirm that the dialog, or whatever consumes it, applies them.